The headless console driver for the train game always plays in real time. A background reader feeds typed commands, each frame sleeps, and `wait N` runs for N seconds of wall-clock time. With commands piped in from a file, how many frames pass between commands depends on machine speed, so the same script does not give the same run, even with the seed fixed. Piped input should run deterministically, with no sleeping and a fixed frame count per wait. Interactive play should stay real-time. It also helps to print when a rail corner lies just ahead of the train, and which way it turns.

At present the main loop always starts a background thread that reads Console.In line by line into a locked queue, and appends null at end of input. Each pass dequeues if anything is there, runs the command, and otherwise just advances. frame() calls Engine.step(FRAME) and then sleeps FRAME*1000 ms. "wait" computes a DateTime end and calls frame() until wall-clock time passes it. Everything is tied to real time, so with piped input the number of steps between two commands depends on how fast the reader thread fills the queue and how long each step takes. A scripted run is not reproducible, even with INFINITE_TRAIN_SEED set.

The fix is to pick a mode once, from Console.IsInputRedirected, and store it in a static _realTime. At a terminal I keep everything as it is: the reader thread, the non-blocking dequeue and the sleep in frame(). When input is piped I skip the thread and read synchronously with Console.In.ReadLine() in the loop. The loop's `any` starts true, so a null line still means end of input and breaks, and every command is followed by exactly the one frame the loop already runs. I considered keeping the thread for both modes and just draining the queue. Blocking reads are simpler, though, and they rule out any race over when a line arrives.

"wait" also has to stop using the clock. I turn its argument into a frame count, Math.Round(seconds / FRAME), and call frame() that many times. It still stops early on quitRequested. It is stepped rather than timed in both modes, but at a terminal frame() still sleeps, so a wait there still lasts about the requested time. In piped mode frame() skips Thread.Sleep, so the whole script runs as fast as the engine can step it. One edge case: a wait shorter than half a frame rounds to zero frames, which seems acceptable. The argument is still parsed with the invariant culture, as before.

For the rail hint, I add showCorner(), called from frame() after every step. It finds the active HeroManager and scans all tk2dSprite objects whose spriteName matches rail_<word>_(lu|ru|ul|ur) and that are active in the hierarchy. It keeps those within 1.3 block widths of the hero's localPosition. It reports each corner once, using a HashSet keyed on sprite name plus position. The last letter of the piece gives the outgoing direction, and lu and ur count as right turns while ru and ul are left. This relies on the rails and the hero sharing a parent space, since I compare local positions. That is probably true, but it still needs checking. Scanning every sprite each frame costs something, but this is a debug driver.

Only the lines of this file need to change for this. I need to confirm that System.Text.RegularExpressions and the Match type are already imported here, and that GameData.BLOCK_WIDTH is reachable from this class.

A test should pipe one fixed script, including several wait commands, into two runs with the same INFINITE_TRAIN_SEED and check that both outputs are byte-identical. It should also check that a wait of one second runs Math.Round(1/FRAME) steps, and that a corner line appears once per corner, with the right turn direction.